In the preload coroutine, the two scene-loading operations are named operation1 and operation2, which doesn't say which scene each one loads. Rename them so the progress loop reads clearly and maintainers can tell the UI scene load from the menu load. Behaviour must not change.

Preload starts two additive async loads, "UI_Scene" and then "menu". It loops until both report isDone, and each frame it sets _load.fillAmount to the average of their progress values. The existing comment notes that async progress stalls at 0.9 until activation, so the bar sits near 0.9 before finishing. None of that is wrong. The problem is that operation1 and operation2 carry no meaning, so anyone reading the loop has to look back to the calls to see which is which. I'll name them uiSceneLoad and menuLoad after the scenes they load.

This is a local rename only. The scene names, load mode, loop condition, averaging formula and the comment all stay as they are. I'm doing the same kind of cleanup in the preloader UI controller and elsewhere, but this file needs nothing beyond these two locals. No new test is warranted. It's enough that the project compiles and the bar still fills the same way.